The ViewPlugin common code stops compiling or binds to the wrong types once a namespace called `System` becomes visible somewhere under the `Tizen` hierarchy. The `using System...` directives sit inside `namespace Tizen.TV.Service.ViewPlugin.Common`, and so do inline names like `System.Globalization.CultureInfo`. Every reference to the .NET `System` types must always reach the real framework namespace, whatever else the project references.

The using directives are placed inside the namespace block, which matches the style used across these files. Because of that, C# resolves the bare identifier `System` by searching the enclosing namespaces first: `Tizen.TV.Service.ViewPlugin.Common`, then `Tizen.TV.Service.ViewPlugin`, then `Tizen.TV.Service`, and so on up to `Tizen`. Only after that does it reach the global one. If any referenced assembly declares a `System` namespace at one of those levels (probably `Tizen.System`), then `using System.Linq` or `System.Globalization.NumberStyles.Any` in the SVG viewBox parsing resolves against it and fails. I could move the usings outside the namespace, but that goes against the layout the files consistently follow. So I will prefix each one with `global::` and keep the structure as it is.

The directives are not the only place this applies. Fully qualified inline uses hit the same lookup, including the two `int.Parse` calls, `System.IO.IOException` and `System.IO.File.Exists`, and the `System.Text.Json.JsonSerializer` and `System.Exception` uses in the extension cache. All of them need the prefix. While I'm in those files I'll drop the unused `CCItf` aliases. Behaviour stays unchanged, so the SVG width and height parse should still give the same x and y. The real check is a clean build against the full reference set.